The command-line build action no longer builds against the current plug-in and utility APIs. Its property attributes, exit-code comparison cases, argument quoting and working-directory validation call members under names or with parameters that the shared libraries no longer provide. The action should compile again and keep working as before. Users should still get a drop-down for the exit-code operator and the exit-code variable, a variable/regex pair editor for output variables, and a timeout field that accepts zero. A command that isn't already quoted should still be wrapped in double quotes after /c.

This action describes its configuration UI through PlugInProperty attributes. It then builds a cmd /c argument line, runs the command and compares the exit code against ExpectedExitCode using the ExitCodeEqualityOperator the user picked. Nearly every place where it touches shared code uses an older vocabulary. It uses PlugInPropertyType.ListOfValues and PlugInPropertyType.Dictionary, the validation flags Whitelist | AllowEmpty, the enum cases Less, LessOrEqual, Greater and GreaterOrEqual, QuoteType.Escape, GetInvalidPathChars(allowColon: true), and a ValidateExpressionPathField overload that takes validateExist and checkForHostName. The shared libraries have moved on, so the file does not compile. The action logic itself is fine. This is a matter of mapping each reference to its current equivalent.

The attribute mapping is straightforward. The single-choice drop-downs for ExitCodeOperator and ExitCodeVariable become PlugInPropertyType.Selection. The OutputVariables variable-plus-regex editor becomes NameValuePairSelection, the same type the SSH action is moving to for its identical property. The timeout's description promises that blank or zero falls back to 86400 seconds, so PositiveIntegerOr0 fits the intent better than a generic whitelist. I still need to confirm that this validator accepts an empty value as well as 0. The property is not required, and a blank box must not be rejected. Default = "Equal" and the visibility rules stay as they are.

In the exit-code switch, I rename the cases to LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual and leave each comparison untouched. I considered leaving the old names and adding aliases to the enum. That would hide the mismatch instead of fixing it, and it could put duplicate entries in the drop-down that EnumPlugInPropertyValueOptionsGetter builds from the enum. A test should run each operator against exit codes below, equal to and above the expected value. That confirms that renaming the cases did not swap any comparison direction.

The quoting code needs the most care. The intent, going by the existing condition, is to wrap the /c value in double quotes unless it already starts and ends with a quote and the command-string check does not apply. QuoteType.Double states that directly, so I switch to it instead of guessing which escape mode the old name meant. GetInvalidPathChars no longer takes allowColon. I still need to look at whether the parameterless version treats ':' as invalid. If it does, any command with a drive letter would count as having invalid path characters, and that would change when useCommandStr is true. That is the edge case a test must pin down: a quoted path such as "C:\tools\run.bat", an unquoted path with spaces, and a plain command with no path characters. Each one should produce the expected argument string.

ValidateExpressionPathField now takes only the value and the field label. The old call asked explicitly for no existence check, because the working directory usually only exists on the agent at run time, and for a host-name check. I need to confirm what the two-argument form does by default. If it now checks that the directory exists at save time, that would reject valid configurations, and I would need a different entry point. A validation test with a working directory built from variables that does not exist locally should still pass.

The same API shift runs through the other actions too. The SelneLio and Cake actions move from named Category/Title or GroupKey/Label arguments to the positional category and label. The SSH action swaps Dictionary and NonZeroInteger for the current names. So this file is one part of bringing the whole set of actions onto the current shared API. I keep the edits here limited to references that no longer resolve.